Under Mono, combo cells ignore ValueMember and DisplayMember, so several grids depend on a helper cell that maps stored values to labels and picked labels back to values. Today that helper is written twice, once for the norlebex.Immo grids and once for the Evdavik.Survey grid, and the two copies already disagree on what to show for a value that matches no item. I want one shared cell that all these grids use, with a single, consistent behaviour: show the item's label, and show nothing for an unknown value.

Right now norlebex.Immo declares its own internal MonoComboCell, a DataGridViewComboBoxCell whose Map finds the item in DataSource whose `from` property equals the value and returns its `to` property, or the value itself when nothing matches. Its GetFormattedValue therefore shows the raw stored value for an unmatched entry. The Survey copy is nested in its form and differs: it blanks the cell when `label == value`, which is a reference comparison on object and only indirectly means "no item found". If an item's label and value happened to be the same object, that copy would blank a valid entry too. Keeping two copies is how this drift happened.

I'll put one public MonoComboCell in Evdavik.BaseCtrl that looks up the item explicitly and formats null when there is none, while parsing returns the parsed value unchanged when no item's DisplayMember matches. Then I delete the local class here and qualify the constructor calls as Evdavik.BaseCtrl.MonoComboCell. The kind column and the reference and price columns keep DisplayStyleForCurrentCellOnly = true. Other norlebex.Immo files that say just MonoComboCell, resolving to this namespace's class, break once it is gone, so they need the same qualification. The project probably needs a reference to the BaseCtrl assembly, which I still have to check.

One behaviour change for the Immo grids: an unmatched value now shows as empty instead of as its raw value. That matches the Survey grid and seems right. A test under Mono should pin that a matching value shows its DisplayMember, an unmatched value formats as empty, picking a label stores its ValueMember, and unknown text parses through unchanged.